In the thermal profiler, when a step's row is updated below the rows currently shown, the table should scroll it into view if Auto Scroll is on, and leave the view alone if it is off. Under Mono the jump does not happen today. The table needs a test that pins both cases down.

In frmThermalProfiler, after a row is inserted or updated, the code checks whether Index lies past the last fully shown row, which is FirstDisplayedScrollingRowIndex + DisplayedRowCount - 1. If it does, it sets FirstDisplayedScrollingRowIndex = Index. Setting that property directly does not seem to bring the row into view under Mono. Making the row's first cell the CurrentCell asks the grid to show the cell, and that probably works on both runtimes. The row then lands in view rather than as the top row, so the comment has to change too. The comparison itself stays as it is.

In ThermalProfilerTests I load a long profile and call UpdateTable for rows 200 and then 400, toggling AutoScrollToolStripMenuItem between the two calls. Each time I assert that Rows(index).Displayed equals the current ProfileTableAutoScroll setting. Because of the toggle, the test covers both the on and off cases whatever the starting value is. A short sleep lets the grid lay itself out before the check.